The GX7000 address-book registration routine is hard to read. Most of its waits first store a one-off delegate in a local variable (an auth-closed check, an add-form lookup, a form-closed check, a row-match predicate, a reopened-form lookup), and the main wait casts a null return that needs no cast. None of these names adds meaning, and they make the long lines denser. I want the routine tidied so each wait reads as a single call, with no change to what the tool does, the messages it shows, the timeouts it uses or the order of its steps.

The routine drives the Canon configuration window step by step. It waits for the list control 1005 to appear. Along the way it handles a single serial-number admin login and surfaces any #32770 dialog text as an error. It then opens the new-destination form, fills the fields, waits for the form to close, and checks that the rows are preserved. Then it reopens the saved row to read the values back. Several of these waits go through a named local such as authClosed, addWindow, closed or edit, and each of these is used exactly once, on the very next statement. The lookup of the saved row likewise builds a Predicate<string[]> called match only to pass it to FindIndex. At the end of the main wait lambda there is also an explicit (CanonNativeWindow)null.

Nothing is broken. The cost is readability: the lines are already very long, and the temporaries make a reader look for a second use that never comes. The same kind of tidying is going on in sibling files, for example the Kyocera main-window wait and a few single-use label locals, so this routine should follow the same style.

My plan is to pass each lambda straight into Wait, or into FindIndex, and to drop the cast so the main lambda simply returns null. I need to check that type inference still works. The main lambda's other return is existing, which comes from WithControl and is probably a CanonNativeWindow. With one typed return and one null, the compiler should infer that type for Wait's generic parameter, so main keeps its type and the later calls to Rows(main) and Click(main, ...) still bind. The auth-closed and form-closed lambdas return new object() or null, which infers object, the same as the Func<object> they replace. The add-form and reopen lookups return whatever WithControl returns, which is the same as the old Func<CanonNativeWindow>. For FindIndex, a lambda converts to Predicate<string[]> as long as after is a List<string[]>, which Rows() probably returns. I also considered pulling the big main lambda out into a named method. I decided against that, because it captures and mutates authAttempted, stage, serial and canHide, and splitting it out would be a larger change than this cleanup calls for.

Every message string and every timeout has to stay exactly as it is. That covers the 10000 ms auth-close wait, the 45000 ms main wait, and the default timeout on the form waits. The one-attempt rule for the admin login also stays as it is: the authAttempted throw runs before anything else in that branch, and the inner wait for the auth window to close is still nested inside the if. The comments about the login flow, the local-only confirmation, and not comparing the password still describe the code correctly, so they can stay.

No other code needs to change because of this. The signatures of Wait, WithControl and AuthWindow do not change. The only risk is an overload ambiguity if Wait has several overloads that all accept a lambda. That is worth a quick look when I build, since a method-group or lambda argument can resolve differently from a typed delegate local.

A test, or at least a manual run against a GX7000, should confirm that the project compiles with main inferred as the window type. It should also confirm that an auth prompt is still answered once and a second prompt still throws the no-retry message. The add form should open, be filled and close as before, and the saved row should be found by name and reopened for the read-back with an empty 1032 field. If a unit harness can fake WithControl and AuthWindow, asserting the thrown messages and call sequence before and after would pin down that behaviour is unchanged.